The ledger perk screen no longer builds against the current UI framework. Its perk button passes the mouse-click setting to the pressable feature under an argument name the constructor does not accept. Its tooltip title label passes a default-colour flag that the label constructor does not take. The screen should compile again, with the perk button still responding to a left click and the tooltip laid out as before.

The perk element builds its pressable with the named argument mouseClicks set to MouseClicks.LEFT and hooks Clicked to AskUnlock. The tooltip builds a centred title UILabel in the SMALL_INFO style with defaultColor: true. Other screens are moving to a single set of names. The pressable uses action and mouseClick, and the label uses style and writeStyle. Several extras such as verticalMargin, perLetterWrap and selectColouring are being dropped from the label calls. So this file's named arguments now fail to bind. I rename mouseClicks to mouseClick and drop defaultColor from the title label. The title was already left on the label's own colour, so I expect it to look the same, though I still need to check the label's default colour path to be sure. I keep the positional arguments as they are because their order has not changed.

Another option is to keep the old names as overloads or aliases on the framework side. That would leave two spellings for the same thing, when the other call sites are already being brought into line. Nothing here needs a unit test. The check is that the project builds, that a left click on a perk still opens the unlock prompt, and that the tooltip title still shows centred in the right colour.